The level builder sets up the tutorial without a hint window. The TutorialManager has nothing to show hints in, and the player has no way to dismiss one. The built scene needs a working hint window, wired to the manager, that closes when the player taps it.

Today the builder creates the tutorial GameObject under uiRoot and adds a TutorialManager. It then creates the tutorial steps: the intro tap-to-continue and the choose-card step. Nothing fills the manager's hintWindowPrefab field, so any step that shows a hint probably has nothing to show it in. I'll build the window in place as a child of the tutorial object, named to match the manager field. It gets a HintUI component and a closeCollider child that carries a BoxCollider. That collider is assigned to HintUI's closeCollider field, and the finished HintUI is set on the manager.

For closing, I'll reuse the existing NGUI pattern: a UIButtonMessage on the collider that targets the hint object and calls "OnHide". That avoids a new click handler. I still need to check that HintUI really defines OnHide. I also need to check what SceneBuilder.Wire(hintUi, 1) expects for the count of 1. A test should confirm the manager's hintWindowPrefab is not null, the collider is set, and that the message targets the hint object with the OnHide function name.